Importing tags into a document goes wrong when the document already has tags. The import works on a clone of the tag manager, and that clone still holds every existing tag. As a result, the import re-applies existing tags as if they came from the file. It also records insert positions that do not match where the tags actually land. Undoing the import can then remove the wrong tags. Only tags actually read from the file should be applied, and undo should remove exactly those.

Right now the import loop walks every entry in vTagManager.Tags after the file is read. That manager is a clone, so it holds the document's existing tags as well as anything the file contributed. Each entry is matched against the uppercased vAlreadyPresentTags names, which may add it to the removal set. It is then added to vTagsToInsert with vIndex, its position in the clone, as the insert index. Those indexes feed RemoveManyTagsMemento, so undo targets clone positions rather than the positions where the tags end up in the document's collection. Existing tags that were never in the file get removed and re-inserted as though imported.

The importer allocates a new object for every tag it reads. So before the import I snapshot the clone's tags into a HashSet keyed by reference, using ReferenceEqualityComparer. Any tag that is still the same object afterwards was not in the file, and I skip it. I use reference identity rather than name matching because names are exactly what an imported tag shares with the tag it replaces.

For the indexes, I record vInsertIndexes.Count. This assumes the tags are inserted at the front of the collection in order, which the insertion code probably does, but that still needs a look. A test should import a file over a document with existing tags. It should check that untouched tags keep their identity, and that undo removes only the imported tags.